The background controller no longer lines up with the renamed events and enums around it. The elevator's direction enum is no longer nested in the elevator class, and the names for "the waiter's customer got a price", "the customer is ready at its spot" and "a box object is ready" have changed. The controller still uses the old names, so the game either does not build or stops reacting to these moments. It needs to use the current names so elevators, waiters, customers and burger boxes behave as before.

The controller is driven by enum checks. The elevator loop compares elevator.Direction with Elevator.ElevatorDirection.Up, both when choosing the lowest box with money and when deciding whether to reverse. The waiter handler serves the front customer of the waiter's queue when the BackgroundCommentEvent type is TakeCashFinished. The customer handler starts PlayOrderCo with the assigned waiter when the CustomerEvent is MoveFinished. The object-ready handler treats the sender as a BurgerBox when the type is ObjectType.BurgerBox. All four are old names that probably no longer exist in their enums, or no longer mean the same moment.

The fix is to point each check at the current name rather than restore the old members. ElevatorDirection is probably now a namespace-level type, so Elevator.ElevatorDirection.Up becomes ElevatorDirection.Up. TakeCashFinished becomes CustomerGotPrice, MoveFinished becomes Ready, and BurgerBox becomes Box. Restoring old aliases in the enums would keep two names for one event and invite mismatches. Each handler's body stays as it is. Only the condition that gates it changes, so the waiter cast, the customer-list lookup, the PlayOrderCo call and the BurgerBox cast with its lock check keep their current behaviour.

I still need to check what fires CustomerGotPrice and Ready. The waiter handler assumes a waiter sender with a non-empty queue. If the event is now raised at a different point, the front customer could be served at the wrong moment. The ObjectReadyEvent comparison casts both sides to int, so the Box value must still mean a burger box, or the cast to BurgerBox will fail. A test should check that a customer reaching its spot starts one order, that a priced customer is served once, and that an elevator going up picks the lowest funded box.